The handshake and transport classes each repeat the same size and buffer validation for reading and writing messages. The duplicated blocks differ only in which numbers they plug in, so they can drift apart. I want a single place that enforces the maximum message length, the minimum read overhead and the buffer-length rules. Callers must see exactly the same exceptions and messages as today.

Today the handshake's WriteMessage computes the size with MessageSize(tokens, payload.Length). It throws ArgumentException if that size exceeds Protocol.MaxMessageLength, or if messageBuffer is shorter than the size. ReadMessage takes the overhead from MessageSize(tokens, 0). It rejects a message longer than the max or shorter than the overhead, then requires the payload buffer to hold message.Length minus the overhead. The transport does the same with payload.Length + Aead.TagSize for writes and Aead.TagSize as the read overhead. The only differences are the size and the overhead, so I'll move the checks into two internal static helpers on Protocol. CheckWrite takes the size and the buffer length. CheckRead takes the message length, the overhead and the payload buffer length. Both call sites pass in their own numbers.

The order of the checks matters. The length and overhead test must run before the payload-buffer test, because otherwise a message over the maximum with a short payload buffer would report the payload-buffer error first. The format strings also have to stay identical. I keep the helpers internal so the public API doesn't change. For tests, I'd pin down that each path still throws ArgumentException in the same cases: a message over the max, a read shorter than the overhead, and undersized buffers. Boundary values should pass, for example a message exactly at MaxMessageLength, or exactly at the overhead with an empty payload buffer. That should hold for both the handshake and the transport.